On the ad test screen, the AdMob rewarded video flow is broken. The readiness check does not report whether the video has actually loaded, and the close callback does not accept the reward result the native side sends. Players must reliably get the reward, so this needs fixing.

Today AdmobModule_IsVideoReady calls the Java "InitVideoReward" method and treats its bool result as the answer to whether the video is ready. It therefore re-triggers initialization instead of asking about load state. The test host's InitVideoReward also returns true, which hides the bug. OnVideoRewardClosed takes a bool, and its own comment notes that, unlike it, the Adfurikun listener does not take a bool directly. I am changing the readiness call to "IsVideoReady". I am also changing the listener to take a string and bool.Parse it, which matches the Adfurikun convention rather than a custom conversion. I will make the host's InitVideoReward return null so that a misrouted readiness call can no longer pass.

The ads test should click InitVideoReward, then Check VideoReady, then ShowVideoReward. It should assert that the output contains "AdmobModule.IsVideoReady(TEST_VIDEO)" followed by True, that it contains "IsReward:True", and that Engine.Errors is empty. I will strip carriage returns from the output first. The program walkthrough should also go through the TestAds screen.